When a loopback run fails because the link is down, the same tester instance cannot be reused reliably for the next run. The result also lacks the cable name, and the calibration flows do not report the failure as their outcome. Failures should propagate, and retries should work.

In the loop inside Start, each pass calls IterateLoopbackDataValidation. When the returned ReturnValue is false, meaning the link is down, Start returns that status straight away. On that path _isTestingStart is never reset, so the flag probably stays set and a later Start on the same LoopBackTesting object is affected. The returned status also never carries cableName. I'll clear _isTestingStart on the early return and set CableName on every result from the loop. I won't build a fresh tester per run, because that would hide the problem instead of fixing it.

Two calibration callers call Start but only branch on ReturnValue, so their overall ret/returnValue does not capture the loopback result. Both should assign it. The existing test already runs the failing case, but on a separate tester instance after the passing run. I'll rewrite it to share one instance: first start against an unknown serial and expect false, then select the real plug and expect PASS, the "C to C" cable name, and equal byte counts.